The generated database model classes put extra metadata on their association attributes: the relationship kind, a back-reference flag, foreign key names and back-reference names. This no longer fits the linq2db version the project is moving to, which probably rejects or warns about these settings. Every model should build cleanly against that version, and queries that use these associations must still join and load related rows exactly as they do today.

Each navigation property right now carries an Association attribute with ThisKey, OtherKey and CanBeNull, plus Relationship (OneToMany or ManyToOne) and either IsBackReference or KeyName and BackReferenceName. The newer linq2db probably builds associations from the keys and CanBeNull alone, so these extra named arguments are leftovers it no longer accepts or uses. I will strip them everywhere. Rewriting the attributes in another form would mean regenerating the models, which is more churn than this needs. The same edit has to reach every model that uses them, including SlSendingNumbersPool, SlSendingNumbersPoolType, PcPackage, the pricing list, category and HTML template models, and probably others.

The behaviour that matters is in the arguments I keep. ThisKey and OtherKey still decide the join condition. CanBeNull still decides the join type, so associations such as PcCustomer, CatSite and SlSendingNumbersPoolslSendingNumbersPoolType stay inner joins and can drop rows that have no match. The summary comments that name foreign keys stay as documentation. PcPackage has two associations on PcDeliveryId that differ only in KeyName and BackReferenceName. Once those are gone they are identical, so the comment saying they differ by foreign key name needs a look. I also need to check that nothing reads KeyName or BackReferenceName through reflection or tooling. A test should confirm that LoadWith on the collection properties, such as PcPackageslSendingNumbersPools, still fills them, and that the required and optional to-one associations still produce inner and left joins respectively.